The tournament flow test sets the "AutoReel" preference and then hand-builds a MouseDown event at the reel knob's corner just to start reeling. This is brittle and does not reflect how a player grabs the knob. The test should start reeling the way any other control is clicked, without extra setup.

Right now, after the strike, the test waits for "fisheryReelKnob" to appear. Before the strike it forces PlayerPrefs "AutoReel" to 1, then finds the iGUIKnob and writes a raw Event of type MouseDown into Engine.PendingMouseEvent at knob.rect.x and knob.rect.y, which is the top-left corner and not the knob's centre. That bypasses the shared click helper every other step uses. It also leaves a persistent preference set that can bleed into later tests. The cleaner approach is to let GameRun.Click work on the knob by name, as it already does for "fisheryStrikeButton". That probably needs GameRun.Click, or the knob's input handling, to treat a click as grabbing the knob and keep reeling without the AutoReel flag. That other code still needs a look and possibly a change.

The check that follows stays as it is: wait up to 90 for either FishingResultFishPopup or informationPopup. That covers both a landed fish and a lost one. The test should pin down that one ordinary click on the knob drives the cast all the way to one of those two outcomes, with no preference preset.